In the new inventory set view model, the loop that links the default activity to each set queued for recalculation names its loop variable `setItemid`. The name wrongly suggests an item ID and breaks casing conventions. It should be named for what it holds, a set ID, so readers don't confuse sets with items.

The loop walks `_setIdsToRecalculate.Distinct()` and calls `AddLinkActivityAsync` with `EntityType.InventorySet`, so every value is an inventory set's ID. The name `setItemid` mixes "set" and "item" and uses a lower-case "id". Just above, a separate call links the item itself with `EntityType.InventoryItem`. Next to that call the name invites misreading which entity each link targets. I am renaming it to `setId`. That matches the collection name and the entity type, and it fits the wider naming cleanup in the sibling view models, such as `linkedActivityCount` and `activityType`.

This is a local rename only. The variable is scoped to the foreach, so nothing outside it changes. The `Distinct()` call, the call order, and the ordering comment about storing the set after the links all stay as they are. Behaviour is identical, so no new test is needed. It is enough that the existing tests for linking the default activity still pass and the project compiles.